Some local variables in the networking code have names that don't match what they hold. The close-event payload is called `newObj`, and the JSON sent for both the sync step and the sync-end step is called `syncEnd`. These names mislead readers, most of all when `syncEnd` holds a plain sync message. Rename them so each name says what the value is, without changing behaviour.

In the `OnClose` handler, the socket builds a JSON object holding `code` and `reason` and stores it in a variable named `newObj`. It then enqueues that object as the message of a Close `WSEvent`. The name says nothing about what the object is. In the sync-sending method, `messageClass` is set to either `JD_PhoneDataCmdSyncEnd` or `JD_PhoneDataCmdSync` depending on `endSync`. The message is still assigned to `syncEnd` and then passed to `Send`. When `endSync` is false, that name is wrong. I'll rename these to `closeInfo` and `syncMessage`.

These are purely local renames. Every use sits inside the same lambda or method, so nothing outside has to follow. The JSON field names, the `__class` values and the event type stay exactly as they are, so the wire format does not change. The same cleanup runs through sibling files: the JD2015 UI builders get `startButton`, `coachItem` and `gameplaySetup`, and the profile code gets `unlockedItems`. The profile code also gets a misspelled public property fixed to `NumSongsUnlocked`, and because it is public, any callers still need a look so they compile. No new test is needed; existing tests should pass unchanged, showing the close payload and sync messages serialize identically.